The expression evaluator mishandles two common inputs. A minus sign right after '*' or '/' (such as "3*-2" or "6/-2") is treated as a separator rather than a negative factor. Decimal literals like "0.5" or "2,5" get split apart, or depend on the machine's culture. Both should evaluate correctly on any locale.

Today the analyzer treats '.' and ',' as terminators, so a literal like "0.5" is broken into pieces. Whatever digits remain go through Decimal.TryParse with the current culture, so results vary by machine. I'll let '.' and ',' join a number only when digits are already pending, so a leading separator still ends the token. Then I parse with the invariant culture after mapping ',' to '.'. That accepts both "2,5" and "0.25" regardless of locale, which is simpler than switching on culture.

For signs, '+' and '-' always call AddGroup, which closes the product before the minus can bind to the next factor. After adding an element I'll set currentOperator to Addition, and '/' or ':' will set Division. A sign then closes the group only when it directly follows an element. I still need to confirm that '*' sets the operator correctly. The tests should pin down "3*-2" = -6, "6/-2" = -3, "x*0.5" = 2.5 and "2,5+0,25" = 2.75.